Reloading the object library twice leaves stale or duplicated paths, prototypes and names from the earlier load. Library description files also stay locked after they are read. Any entry whose description contains a VisualProperties element is only partly loaded. Each refresh should start clean, release its files and load every entry in full.

Today Update clears _list but not filePath, prototypes or objectNames, so they keep growing with each refresh. I clear all four together at the start of Update. In the description parser, the text reader behind the XmlReader is never closed, so the file handle probably stays open until GC. Closing textReader once f.Load has read the document is enough, since the XmlDocument holds everything in memory after that.

The bigger problem is the VisualProperties branch. It returns as soon as it meets that node, true or false. Any StaticSection that comes after it is never processed. I keep the result in a local visible flag, set it to false when the Visible attribute is "0", and let the loop go on. The method returns the flag at the end. A test should cover a description whose VisualProperties comes before its StaticSection and confirm the StaticSection is still read. A second test should confirm that a refresh does not duplicate entries.